The page generators pass font sizes to withFont by wrapping integer literals in Mathf.RoundToInt, as in Mathf.RoundToInt( 56 ) or Mathf.RoundToInt( 35 ). Rounding a whole number does nothing. It adds noise to long builder chains and ties plain data-building code to the Unity math library when there is no reason to. I want every such call in the etymology, collocation and basic-test generators to pass the integer size directly. Every displayed size should stay exactly as it is today. The one non-integer case, 52.5f, should become a fixed integer.

Right now the last etymology page builds its part titles, part meanings, the summary box and the entry-meaning line. Each one ends in withFont( Mathf.RoundToInt( n ) , "white" , "#FFFF00" ), where n is a literal 56, 35 or 49. Every one of these arguments is already an integer literal, so the rounding call returns its input unchanged. It only looks like a conversion from a computed float, and a reader may go looking for a scale factor that isn't there.

The same pattern shows up across sibling generators: EtymologyFirstGenerator, EtymologyPartGenerator, CollocationsContentsGenerator and BasicTestEndGenerator. I want to clean them all together rather than leave some files done and others not. The fix in each place is to drop the wrapper and write the integer literal.

One alternative the code hints at is a set of named size constants for the repeated 56, 35 and 49. That would be a bigger refactor than this cleanup needs. Another is to keep the wrapper around a float and change the sizes to float. I'd rather leave the withFont signature alone and keep the call sites as plain integers.

The one real edge case is CollocationsContentsGenerator's Mathf.RoundToInt(52.5f). Unity's RoundToInt rounds halves to even, so 52.5 already gives 52. Writing 52 keeps the rendered size exactly the same, whereas 53 would quietly change it.

After removing the calls, I need to check each file for any other use of Mathf. If none remains, the UnityEngine import might be unneeded, but I'll confirm that rather than assume it. Further generators may share the pattern, so a search for "RoundToInt(" across the generators is worth doing.

A test should pin the font size each generated tag carries. For example, the last-page part titles should come out at 56, their sub-titles at 35, the summary box at 49, and the collocation meaning at 52.